The upload and download error handlers in the safety GUI pick the "init session" error message by comparing the exception's control word against a bare 0x40. That magic number is unclear and may drift from the protocol's definition. The check should refer to the named control-data value instead, so the meaning is obvious and kept in one place.

Right now both catch blocks for InvalidAnswerException, one on the upload path and one on the download path, log the message and default to the generic upload or download error. They switch to Resources.msgInitSessionError only when ie.CtrlWord equals the literal 0x40. That literal is the init-session control word, but nothing in these handlers says so, and the same number may be written elsewhere. I want both comparisons to use ControlData.ControlData.CTRL_INIT_SESSION. That needs the constant to exist in the ControlData class with the value 0x40, which is probably part of the wider change, so I still need to confirm it.

I could add a local constant in this form instead, but putting it on ControlData keeps the protocol definition next to the code that builds control words. Other places that send or compare this value should probably use it too, and those still need a look. Behaviour must not change. A test should throw InvalidAnswerException with control word 0x40 and check that the init-session message is shown. It should also check that any other control word still gives the generic upload or download message.